The marker enum's member names hide what the kinds mean. The syntax-error squiggle kind is called "Ignored", and the taggers compare against bare numbers like 9 and 10. Give the kinds meaningful names and use them everywhere, including the tests, so readers can follow which markers become which tags.

Right now MarkerKind declares Level0 through Level11 and then aliases them. The syntax-error kind is the alias "Ignored", even though ErrorTagger turns it into a VaSyntaxErrorTag. MarkerTagger hard-codes 9 and 10 to decide which tags survive edits, and find-result tags are created elsewhere with a literal 9. The name "Ignored" is only accurate from MarkerTagger's side. I'll declare the twelve kinds directly in the same order, so the values stay 0 to 11, and rename Ignored to SyntaxError. The literals become casts of FindResult and Hashtag. I'm not adding new constants because the enum already carries the meaning. IgnoredSecond and IgnoredThird keep their names, since the code treats them as genuinely untagged.

Order is the main risk. Markers arrive as ints from the service, so every value must keep its position. In this test, the marker with kind SyntaxError must still produce no MarkerTagger tag. The expected tags stay the find-reference-modified one and the hashtag one. The ErrorTagger tests switch to SyntaxError and keep the same expected "VA Syntax Error" output.